Several device test classes each carry their own copy of the "first start" walk: accept the disclaimer, step through the welcome carousel, tap Get Started. The copies have drifted apart. Some swipe a fixed four times, some check for Explore and some don't, and they wait for different end screens. When the carousel or start flow changes, each copy breaks in its own way. I want one tolerant first-start routine that all these tests share, so they pass the onboarding the same way.

In this file, FirstStart waits up to 60 seconds for ACCEPT and taps it. It then taps Explore without waiting for it, swipes left exactly four times, taps Get Started, and asserts that "Welcome Guide" appears. Other test classes have near-copies: ToGrid only goes through the carousel if Explore is present and waits for "Media Library". OpenWelcomeGuide takes a PhoneSession and swipes up to 8 times until Get Started shows. Another PassFirstStart waits for a toolkit grid without the carousel. The real cause is the duplication. A fixed swipe count and a missing wait for Explore make the walk fragile wherever those copies are used.

I'll put a single static PassFirstStart on PhoneSession, since every caller already works inside a PhoneSession and uses Phone statically. It keeps the 60-second ACCEPT wait, then waits for Explore before tapping it, and swipes up to 8 times until Get Started is on screen. It ends by waiting for "Media Library", because that marks the auto-downloaded toolkit's grid, which is later than "Welcome Guide". PhoneSession then needs a using for Xunit to make its asserts. This file's three call sites just swap in the shared helper. The same goes for the other classes. The one whose copy checked for the toolkit grid and no carousel keeps that extra check inline after the call. OpenWelcomeGuide loses its parameter.

One edge case is the disclaimer test here. It calls the helper again after Stop/Start, so the helper must still find ACCEPT on that second start, and the test then asserts it is gone. The tests should pin down that each flow reaches the grid whether the carousel needs four swipes or more.